The replay test for backing out of the duel menu only checks which menu states are visited. It never checks what the duel menu actually shows on screen. We want the test to confirm that the duel menu displays its "Public duel" entry. It should also confirm that the menu exposes only its bar's Back binding and no "Home" binding, so that a regression in the menu's navigation bar gets caught.

The test plays "menu-duel-back.txt" for 62 frames. On each frame it records which menu is active, and at the end it asserts the expected sequence of main, duel, signup, duel, signup, login, duel, public duel, duel and main. That proves the state transitions happen. It says nothing about the rendered GUI text, so the duel menu could show a stray "Home" button and the test would still pass. I want to take a snapshot of EngineLoop.GuiText while the duel menu is open. Frame 19 is the one I'm relying on; I'm assuming it falls inside a duel-menu stretch of the replay.

I'm keeping the snapshot inside the existing frame callback and leaving the state-sequence assertion as it is. After playback I'll check two things: the captured text contains the quoted "Public duel", and it does not contain the quoted "Home". Matching on the quoted forms keeps the check tied to button labels and avoids false matches on other text. The frame number is brittle if the replay ever changes. Still, it is fixed by the recording, and a wrong frame would most likely fail loudly on the "Public duel" check rather than pass silently.